Several test classes each carry their own copy of the same reflection and form-watching helpers: calling a private method, reading a private field, and catching and closing the forms an action opens. The copies already drift, for example in how methods are looked up. I want one shared version that every test class uses, so fixes and behaviour stay consistent and new tests don't copy the helpers again.

In the menu test class, a private Opened(main, action) starts a 300 ms timer while the action runs. On each tick it collects every visible open form other than main, records its type name and closes it through TestDb.Close. The list-reading test does nearly the same job with its own 100 ms timer, but it only looks at modal forms and reads the first grid's ids before closing. PhoneTests and the finalise tests each define their own Call and Field/Get. Those lookups differ: one matches the method by name and parameter count, the other uses plain GetMethod by name. I want a single Opened in TestDb, next to Answering, taking an optional callback that inspects each new form before it is closed, plus shared Call and Field<T>.

To tell new forms from old ones, I will snapshot Application.OpenForms into a set before running the action, instead of excluding only the passed-in main form. Callers then no longer need to pass main, and stray forms that were already open are not counted. The menu test's calls change to TestDb.Opened(action), including the Assert.Empty case for the unknown key. ListedIds becomes TestDb.Opened(click, look) with the grid-reading callback. That drops its modal-only filter, so I should check that its clicks open just the one list form. Switching the finalise tests to the count-matching Call could behave differently where overloads exist, so those calls need a look. The existing tests then cover the shared helpers.